Two comments in the article page code mislead readers. The paging comment wrongly says the record count of 0 comes from the query string. The GetDir comment uses a path-like "/news/" example that suggests the wrong kind of value. Both should describe the real behaviour.

The PageData getter builds an ArticlePageData from Request.GetInt("pi", 1), Request.GetInt("ps", 20) and Request.GetInt("rc", 0). So the record count is whatever "rc" supplies, and 0 only when it is absent. The current comment inverts this: it says the 0 comes from the query string unless the query string supplies it, which makes no sense. I am rewording it to say the count is 0 unless the query string supplies it. That is exactly the default-argument behaviour of GetInt, assuming GetInt returns its default when the key is missing.

GetDir strips one character from each side of artcls.Dir. For lengths 1 and 2 it returns empty, and it handles length 0 and length 3 or more. The "/news/" example hints at a URL path. Dir probably holds a comma-wrapped list of ids, so ",2,3," giving "2,3" is the better illustration; I should confirm that against where Dir is written. Only the comments change, so behaviour is the same and there is nothing new to test.